The keys we use for application-wide properties have mixed, sometimes misleading names. One reads as "an exception occurred" but is true when the database is fine; another reads as an idle timer but holds the UI dispatcher. I want every key named consistently and by what it actually means, with a short comment each, so call sites read correctly.

The AppProperty enum is the key set for Application.Current.Properties. Its members mix CamelCase names with uppercase ones such as CLIENT_MODE_PWD and LANGUAGE. Some names contradict their use. DatabaseStartupExceptionOccurred is set true only when errorCode is NoError, and IdleTimerObj stores Dispatcher.CurrentDispatcher. I will bring the remaining keys into the uppercase style next to LANGUAGE: PROMPTED_USER_PERMISSION_CHECK, ENABLE_PROTOCOL_COMPARISON, DB_LOCKED, CARD_INSERTED, TECH_ANALYSIS_ENABLED, SIMULATION_MODE, READ_PASSIVE_PAUSED, OVERWRITE_PROGRAM and the others. Each gets a one-line comment giving its meaning and value type. I prefer a real rename over adding comments beside the misleading names, because the names are what readers see at each call site.

The compiler finds every reference, but the fallout does not end there. OnExit writes properties to isolated storage through their text, and RestoreIsolatedStorage reads them back. A rename therefore probably orphans values saved under the old names, such as the session-log timeout, so I still need to check how restore matches keys. PROMPTED_USER_PERMISSION_CHECK is reset to false after restore, so it does not matter there. A test should round-trip a saved storage file and confirm that unset keys like TECH_ANALYSIS_ENABLED still default to false.